TTNAUTOTRIM's auto-connection form misbehaves in three ways. With a "Cut at object" or "Notch" rule, a beam framing between two columns should get a joint or notch at both ends, but one end gets nothing. Pressing the add-row button when fewer than three roles are present fails instead of adding a None row. After a saved set is loaded, the first cell can lose its loaded type once the user leaves it. All three should work, because the command is unreliable on ordinary models without these fixes.

In the run loop, the branches that handle one end of a "Cut at object" and a "Notch" fill filerObjects with the two beams and their points. For the cut this is acBeam's centre point and acBeam2's end point. For the notch it is acBeam1's centre and acBeam2's start. Nothing then builds createdObject from those inputs before the `createdObject != null` check, so that end gets no joint. I will construct a UserAutoConstructionObject right there from the filerObjects pairs and an empty point list. The cut uses sSaName and the notch uses "ParametricNotch", matching the run names the other end already produces. The test for a beam between two columns should expect exactly two joints, FitterJoint 10 11 and FitterJoint 14 11. A second run with a Notch rule should give ParametricNotch 10 11 and ParametricNotch 14 11.

buttonAddString_Click reads roleList[1] and roleList[2] unconditionally, and its doc comment even states that three roles are required. With one or two roles that indexing goes out of range. I could refuse to add the row, but a None row only needs plausible defaults. So when roleList.Count() is not greater than 2, role 2 and role 3 fall back to roleList[0]. With exactly two roles, both fall back to the first role and not to roleList[1]. The grid row already shows roleList[0], so it stays consistent. I will update the comment to say this. The test should pick two beams, add a row, and check the rule is None with the first role in all three slots.

After the load loop fills dataGridAutoConnection, the grid may already be editing the first cell with a value from before the load. Leaving that cell commits the stale editor value. Calling RefreshEdit after the rows are added makes the editor take the loaded value.

To exercise the real grouping, the test helper should open the form through the command's own path after the licence check, not rebuild roleList by hand.